In the biometric registration dialog, the handler for the Save button is called SaveSettings, and its error log is tagged "SaveSettingsToIiko". Neither name matches what the button does, which is save to a file. I want the handler and its log tag named after the real action, so that logs and code are easier to follow.

Right now SaveToFileButton's Click event is wired to a method called SaveSettings. When that method catches an exception, it logs it with the tag "[InfoLoginPassword:SaveSettingsToIiko]". The button is plainly a save-to-file action, so both names send a reader the wrong way. That matters most when searching logs for a failure in this dialog. The cleanest fix is to rename the handler SaveToFile and make the log tag match, "[InfoLoginPassword:SaveToFile]". This is a rename only, and the body inside the try block stays as it is.

The rename touches two places: the event subscription in the designer section and the method declaration itself. Both are in this file. The method is private, so probably nothing outside the class refers to it, but I'll search the project to be sure. The same cleanup is happening nearby: Label1_Click becomes TitleLabel_Click, and RegisteerServer becomes RegisterServer. A quick check is that the form still builds, clicking Save still reaches the handler, and a forced error logs under the new tag.